When I pick a log file path that cannot be opened, such as a read-only location, a locked file or a folder I lack rights to, starting a session log should not crash or break the session window. The log status should say the log failed and give the reason.

Right now StartLog_Click shows the save dialog, and if it returns true it calls _logger.Start with the chosen file name and the profile name, then sets LoggingStateText to "Log: active" with the "Success" style. Nothing guards the Start call. Opening a file can fail for plenty of reasons that have nothing to do with the session: permissions, a file held open by another program, a bad path. Any of these probably escapes the click handler as an unhandled exception, which takes down the window or the app. I'll return early when the dialog is not confirmed. Then I'll wrap Start and the success status together in a try block, so "Log: active" only appears once Start has returned.

In the catch I'll set the status to "Log failed: " plus the exception message, with the "Danger" style. That keeps the user in the session and tells them what went wrong. I'm catching Exception broadly, because the ways the logger can fail are not limited to IOException and UnauthorizedAccessException. Someone should still check that a Start that throws leaves _logger in a clean state, so a later StopLog_Click or a retry behaves. A test should point the logger at a path it cannot write to and assert that the status text begins with "Log failed:" and that no exception escapes.